Restoring a database from a .bak file fails because the generated RESTORE statement is malformed. The two MOVE clauses are not separated, so SQL Server rejects the command. The restore should succeed and relocate the data and log files into the data folder.

The restore command is built by string concatenation. It reads "from disk = " plus the quoted bakPath, then "with move" for DataName to dbName.mdf under dataFolder. The next fragment, "Move" for LogName to dbName_Log.ldf, is only preceded by spaces. In the RESTORE ... WITH syntax, options must be separated by commas, so the batch probably fails to parse and nothing is restored. The fix is to put a comma before the second Move, keeping the indentation style of the surrounding fragments. I am not reworking the string building, because the other fragments look structurally right and quoting still goes through QuoteLiteral and QuoteName.

A related fix belongs in another file: an ownerName check combines two different StringTable values with && where it needs ||. A test should capture the exact restore SQL produced for a sample dbName and folder, and check that the two MOVE clauses are separated by a comma.